A user's chosen date format is not kept when their preferences are first saved. The stored preferences come back with no date format, so the settings screen cannot show the user's choice. The format the user picked should be stored and shown as selected.

In the domain service's create path, UserPreferences.CreateNew receives every field from the incoming preferences except the date format and the geolocation accuracy. That slot always gets a literal null. A new record therefore drops the DateFormatPreference the client sent, even though culture, sync options and photo resolution go through. The fix is to pass preferences.DateFormatPreference into that slot. Geolocation accuracy stays hard-coded to High, which is a separate matter I won't touch here. Null input still passes as null.

Once the value is stored, the settings view model needs a second look. It assigns the deserialized object straight to SelectedDateFormatPreference. That instance never equals any item in DateFormatPreferences, so the picker shows nothing. I'll match by GeneralDateFormat with FirstOrDefault and a null-conditional for records saved before this fix. Tests should check that a created record reads back with its GeneralDateFormat, and that the classic settings page shows the stored format as selected.